The signature check dialog has three problems. A file whose extension is upper case, such as ".PDF", loads nothing and shows no signature, even though the file picker lists it. A text file is read on the UI thread once its encoding is chosen, so the dialog freezes while a large file loads. A file that cannot be read raises an unhandled error from the background load. Any supported file should load whatever its extension's case. Loading should not block the window. An unreadable file should show an empty signature, and the failure should be logged.

Right now the click handler takes `Path.GetExtension` as it is and compares it exactly to lowercase literals such as ".txt". Any other case falls through every branch, and nothing happens. The picker's filter ignores case, so users can select files the handler then quietly ignores. Lowering the extension with `ToLowerInvariant` before the comparisons fixes every branch at once. Matching each literal with a case-insensitive comparison would do the same, but it means touching each branch. A file with no extension gives an empty string, which still matches nothing, as before.

For .txt files, the encoding dialog's callback calls `LoadingFileThread` directly, so extraction and hashing run on the UI thread. The method's doc comment says it is meant for a worker task, and it already reaches controls only through `Dispatcher.BeginInvoke`. So the callback should start it with `Task.Factory.StartNew`, the same way the other formats probably already do; I'll confirm that. The doc comment then applies to every format, and I'll make it say so. The local `text` is now assigned once the task finishes, not inside the callback.

`GetTextFromFile` and `CalculateMD5Hash` can throw on a locked, corrupt or unreadable file. Inside a worker task that exception is unobserved, the progress ring is left showing, and the signature box is never updated. I'll wrap both calls in a try/catch and log the failure through `Logger.Error`. The signature then stays `string.Empty`, so the dispatcher callback still runs and the UI settles. Tests should check that a ".PDF" or ".TXT" file produces a signature, that a helper which throws leaves the signature box empty and logs an error, and that a .txt load returns control to the caller before the file has been read.